The system status label list misses the "BLST" table. The list of system status item IDs asks for a "BLSTS" entry that no data file contains. Because of this, GetSysStsLabelList does not return the block status table among the system statuses. The system status list should include "BLST" in third position, alongside the other six items, so callers get the complete set.

The wrapper keeps a fixed list of system status item IDs, sysStsLabelItemIDs: "DTST", "BLMD", "BLSTS", "ALST", "ALFL", "ALOF", "ALDT". The third entry is probably a typo for "BLST", the block status table that GetBlkStsLabelList already reads. The current test hides the problem. It writes an extra "BLSTS" item into the data file and also appends "BLST" at the end. It then asserts only against stsItems.Take(7), so the misspelled ID passes. I fix the string in the list rather than adding a lookup alias. A second spelling would keep the wrong name alive and could read the same table twice.

The test needs to match the data. stsItems becomes the seven real IDs, with "BLST" third and no "BLSTS". The sys status assertion compares against the whole array, which pins both the membership and the order returned by GetSysStsLabelList. The block status assertion on "BLST", its digit, table and dummy bytes stays as it is, so both accessors read the same table. Any other code that relies on "BLSTS" in the sys list should still be checked.